The logging calls in the SQL deadlock detector cast every format argument to object explicitly, for example (object) stateForWorker.Key and (object) fullName. These casts do nothing. The arguments convert to object anyway. The casts clutter the messages for deadlock escalation, de-escalation and the "detector not wanted" case, and make them harder to read and maintain. We want these calls written in plain, idiomatic C# without the redundant casts. The logged text and behaviour must stay exactly the same. This matches the same cleanup going on in the other modules.

In SqlDeadLockDetector, three places write to the log channel: the de-escalation of the warn level via DebugLogP.WriteLine, the escalation after a deadlock via DebugLogE.WriteLine, and the case where a deadlock is found but the detector is not wanted for the worker. Each passes its format arguments as (object) stateForWorker.Key, (object) stateForWorker.DeadLockWarnLevel or (object) fullName. The WriteLine overloads probably take a params object[] or object parameters. If so, the compiler already converts the arguments, and the casts add nothing except noise.

I only drop the casts. I keep the format strings, the channel and the order of arguments as they are. One thing to check is overload resolution. If DebugLogP or DebugLogE has a more specific overload, such as one taking a string second argument, removing the cast could bind a different method. That matters most for the single-argument call with fullName, which is a string. I need to look at the DebugLog signatures to confirm that the call still reaches the same formatting overload. DeadLockWarnLevel is probably an int, so it gets boxed implicitly exactly as before.

The same sweep is under way in other files. It removes redundant casts such as (MethodInfo) null comparisons, (object) this and delegate casts. I leave logic untouched everywhere. A test, if one is wanted, should check that a simulated deadlock still logs the worker key and the current warn level in the same wording, and that de-escalation logs the updated level.